The comment on the jump-button check in the leaderboard list says the button is hidden while the player's rank lies in "the ten rows ending at listOffset". The condition actually excludes both ends, so only nine ranks qualify, and the comment's own example (21 to 29 for offset 30) says so. The marathon local-score rows also convert the user name to text when it probably already is text. The comment should match the check, and the score rows should be simpler without changing what players see.

The condition that hides the jump button is listOffset < 12, or UserRank > listOffset-10 && UserRank < listOffset. Both comparisons are strict, so with listOffset 30 the hidden ranks are 21 through 29. That is nine rows, and rank 30 itself does not hide the button, so "ten rows ending at listOffset" is wrong. I'll reword the comment to say the rank lies strictly between listOffset-10 and listOffset and keep the example. The logic stays as it is, because the example already documents that behaviour.

In the marathon local-score row update, localScoreItem.UserName probably is already a string, so calling .ToString() on it is redundant. I'll compare it to "" directly and pass it straight to scoreItem.onUpdate. Score and Level still need .ToString(). One edge case is a null UserName. Today .ToString() would throw. Afterwards the empty check is simply false and null reaches onUpdate, so onUpdate's handling of null still needs a look. A test should check that at listOffset 30 ranks 21 to 29 hide the button while 20 and 30 do not. It should also check that an entry with an empty name and score 0 takes the empty-list branch, and that a named entry shows its name unchanged.